The binary portfolio trading item window still uses the old Call and Put position values. The shared position-type enum is being renamed so that up/down positions read Up and Down. This window must follow that rename so the project keeps building. Loading an existing item must still select the right combo entry, and saving must still produce the right position type.

The window fills comboboxType with two entries, GEN_Up and GEN_Down. In the Loaded handler it picks index 0 when the item's PositionType is BinaryPositionType.Call and index 1 otherwise. The PortfolioTradingItem getter maps index 0 back to Call and anything else to Put. The labels already say Up and Down, but the code compares against Call and Put. With the enum moving to Up and Down, as the other trade windows and the new tests already use, those references will no longer compile. The fix is a direct rename in both places plus the comment that ties the index order to the two mappings. Keeping the index-based mapping is fine because the order of the two Add calls is unchanged.

One edge case stays as it is: any non-Up type still falls into index 1, so a portfolio item with a type like Even would load as Down. That behaviour predates the rename. A test should pin the round trip: an Up item loads at index 0 and saves back as Up, and the same holds for Down at index 1. Other users of the enum probably also need a look.